The money box hint test does not match how players really reach that hint. Today it starts from a fake returning player by writing the seen-hints preference, "ShowenId", directly. The test should instead get to the money box hint the way a player does: dismiss the lobby's race hint by picking a race, then come back to the lobby. This keeps the test honest about hint ordering.

Right now the test writes "ShowenId" into PlayerPrefs with "lobby.raceView" before StartGame, so the lobby skips the race hint. It then finds the HintPopupView once and waits for its labels to contain "You can get 750 coins NOW!". That skips the real flow. It also depends on the name of a preferences key and on its JSON shape, which the test should not care about. I want to drive the flow through the UI. I click the button on a RaceView2 inside UpcomingRacesView, wait for RaceBettingView to show up, and leave it with "cancelButton". After that, the lobby should show the money box hint next.

Because the hint popup may be rebuilt or may only appear after the return to the lobby, I can't grab HintPopupView eagerly. It would probably be null, or it would be the old race hint. So I find it inside the Run condition, assign it there, and check that it is non-null before reading its labels. The later steps are unchanged: the MoneyBoxButton click goes through the Lobby, and the check that no label mentions "MoneyBox" still uses that same hint reference. What the test pins down is the ordering: the race hint must go before the money box hint appears.